The `OnGetDataTable` getter's error for a missing data handler does not match how `UStyleException` is now constructed elsewhere. Callers cannot tell by category that a required property was never assigned. It should throw a property-null error whose message still says what to assign.

When `m_OnGetDataTable` is null, the getter throws `UStyleException` with two strings: a message saying the property is unset and a hint telling the caller to assign `DataConfig.OnGetDataTable`. Other call sites are being moved to the constructor that takes an `ExceptionType` and a message string: the grid export now passes `ex.Message` rather than the exception, and `Direction.ASC` replaces `Direction.Ascending`. So the two-string constructor is probably going away or being redirected, and this site has to follow. I join the explanation and the hint into one message so the assignment hint is kept. I tag the error `ExceptionType.PropertyNull`, since this is an unset property, not a system fault.

The two parts are concatenated with nothing between them. The text runs from "事件" straight into "请". That is readable, but a separator may be worth adding. I still need to check every other two-string `UStyleException` call in the project. A test should read `OnGetDataTable` on a fresh config, expect `UStyleException` with type `PropertyNull` and a message containing both the explanation and the hint, then assign a handler and confirm the getter returns it.